Two of the Tobi mini-games look wrong. In the board-jumping game, the three boards start at mismatched heights that don't fit the scene. In the hop game (41), Tobi runs over empty space because there is no ground under him. The boards should sit at sensible starting heights, and the hop scene needs visible ground, so both games read correctly.

The board game builds three boards named Board1 to Board3 in a loop. Each one's x position is -0.7f + 2.8f * i, and its y comes from the startY array. Right now startY is -2, -1.4 and -1.8, which scatters the boards without any pattern. I'm changing it to -1.9, -2.1 and -2.4 so they step steadily downward and sit lower. I'm keeping the layout data-driven through the same array rather than adding per-board special cases, because only the numbers are wrong. Whatever tests jumps against the boards is probably using their live transforms, but I still need to check that nothing keys off the old heights.

TobiHop builds the background clouds and then the flag, with no ground at all. I'll add a "ground" sprite part at (0, -3), after the RunningBG setup and before the flag. In TobiHop, the first tap removes the shadow at child 1, so the flag, at child 4, is child 3 by the time Tobi reaches it. I'll spell that out in the comment, because any logic that finds the flag by child index depends on this ordering. That's also why ground has to be inserted before the flag and not after it. A test should confirm the flag's index at hop time and the new board y values.